When the main skill upgrade request is refused, for example for lack of gold, the popup still plays the gauge animation as if the upgrade had happened. That animation also clears the material selection. A refused upgrade should show only the server's reason and leave the gauge and the player's selection as they were.

Today StartSkillUpgrade waits for PostMainSkillEnhance to finish and then always starts the "AnimationGauage" coroutine, whether or not the request succeeded. The comment even says it runs "even when it fails." Because the gauge animation ends by clearing the selection, a refused upgrade looks like an upgrade and also throws away the player's choice of materials. The only place that knows the request succeeded is the success callback passed to HttpApi.Send. So I'll keep an `enhanced` field on the popup, reset it to false before the request, and set it to true inside that callback. The animation then starts only when the flag is set. Changing PostMainSkillEnhance to return a result would be tidier, but it is a nested coroutine, so a field is the simplest way to pass the outcome back.

Resetting the flag before each request matters. Otherwise an earlier success would let a later refusal animate. The test should refuse with not_enough_gold and check that the message shows and the selection still holds the one player. It should then clear and reselect, and check that the next upgrade goes through and removes the material.